In the fashion refining panel, listing fashion weapons or clothes can fail when an item's type ID has no entry in the client's item description table. The list should simply skip such items. Also, switching tabs should not rebuild every preview each time; previews should be rebuilt only when returning to the first tab.

When RightPanelState is 0 or 1, the loop over items filters with IsfashionWeapon or IsfashionCloth. It then indexes Global.mInterClient.mItemDesp2[i.mTypeID] to check mCanFusion == 5. If that type ID is a fashion item but has no description entry, the indexer throws. That probably aborts building AllmItems and breaks the panel. I'll add a ContainsKey check between the type test and the lookup, so the && short-circuits and unknown items are left out. TryGetValue would avoid the second lookup, but it needs an out variable inside the condition, and the guard fits the existing one-line style with less churn.

In the method that takes NewIndex, CreatAllPreview runs every time, after NoneEquipInstantiate and ReSetRightDragPanel. I'll limit it to NewIndex == 0, so the preview rebuild runs only for that tab. I still need to confirm that other tabs don't depend on previews being rebuilt there. A test should check that an item missing from mItemDesp2 is skipped without an exception, that valid fusion-5 items still appear, and that previews are rebuilt only for index 0.